When a thumbnail is not in the cache yet, the thumb browser shows an empty cell where the placeholder artwork should be. The placeholder drawn while the picture loads gets wiped out. Cells for missing pictures should keep showing the placeholder until the real image is available, and found pictures should still draw scaled as before.

Today OnRetrievePicture always calls picture.Image.SetImage, and only inside the callback does it check TryGetCachedPicture. From the new understanding I'm working with, SetImage hands the callback a cleared surface. So when the lookup fails, the callback draws nothing and the cell ends up blank. Whatever placeholder OnTryRetrievePicture drew earlier is lost. The state updates also sit inside the callback, so ArtworkBounds.Size and Ready are set as a side effect of drawing.

My fix moves the cache lookup outside SetImage and calls SetImage only when a non-Nothing bitmap is found. The callback then clears to RowColors.Default.BackColor and calls DrawScaledPicture as before. The state updates move out of the callback so they run in both cases. The miss path still marks the picture Ready and returns True, which keeps the current contract. Whether that is right for a placeholder probably deserves a look in the caller. A test should check that a cache miss leaves the existing image pixels untouched, and that a hit replaces them with the scaled bitmap.